A static method in the data form protocols binding takes `_this` and a picker item provider and passes both to Java. It does not turn these managed arguments into the Java references the call expects. Either argument may be null, and null must arrive in Java as a null reference. The method should also follow the same argument pattern as the other editor bindings.

Today the method builds each `JniArgumentValue` straight from the managed object, with `new JniArgumentValue (_this)` and `new JniArgumentValue (pickerItemProvider)`. These parameters are probably interface-typed binding types. If so, that overload either does not resolve or does not yield the JNI handle. The other bindings, such as `SetClearIconClickedListener` and `Draw`, follow one pattern. They cast the argument to `Java.Lang.Object` and pass its `Handle`, or `IntPtr.Zero` when the argument is null. I'll apply that pattern here, so a null argument becomes a null Java reference and a real instance passes its peer handle.

The `finally` block keeps both wrappers alive until `InvokeVoidMethod` returns. That still matters, because only the raw handles now reach the call. The cast assumes every implementation of these parameter types derives from `Java.Lang.Object`. That is probably true for binding types, but it is worth a check. A test should call the method with both arguments null, then with real instances, and confirm that Java receives null and the matching objects.